Picking a time frame or chart type (Renko, Kagi, line break, point-and-figure) in the chart panel, or picking a drawing style, only changes the chart's model today. The chart never reloads its bars, so the user's choice does not show. The panel's choices should actually take effect on the chart.

Today ExecuteTimeframeSelected writes the chosen TimeFrame straight into chart.DataSource.CurrentSelection. The drawing-type combo handler writes straight into chart.DataSource.DrawingType. Nothing asks the chart to reload afterwards, so a new time frame or a Renko/Kagi choice leaves the old bars on screen. The comments already describe these writes as the chart's reset-time-frame and drawing-type requests. The chart's command processor already handles the panel's other requests, such as an added indicator or a new history end, including the DoUpdate gating. The clean fix is to route both choices through it as well.

I'll add RequestResetTimeFrame and RequestDrawingType to ChartCommandType. In ChartCommandProcessor, the time-frame command sets ChartModel.CurrentSelection and then calls ReloadChart. The drawing-type command only sets DrawingType, since a style change redraws the bars and does not need new history. Both cases type-check the value and ignore anything else.

The panel then casts chart.CommandProcessor to ICommandExecutor and sends the value. A test should pick each chart type through RequestResetTimeFrame and assert that the chart reloads into a new series whose bars follow that type's rules. The last bar should be left out of the check because it may still be forming.